Opening a stock item for editing and saving with no change raises an unwanted message, because the edit form counts itself as modified as soon as it loads. A freshly opened, untouched form should count as unchanged, so editing or saving behaves cleanly with no spurious prompts.

When frmStockItemInfo starts up, PeformStartupChores fills the combo boxes. Filling them fires their change handlers, which probably set the dirty flag, so the form already thinks it has unsaved edits before the user does anything. The fix is to call ClearDirtyFlag right after the start-up chores. A handler could instead be told to ignore changes during load with a loading guard, but that means touching every handler. Resetting the flag once after load covers all of them, including combos added later.

The edit test in StockTests has to show that no message appears. It clears messages after the search, clicks tsbChange on the main form and then tsbChange on the item form, types the new description and saves. It returns App.AllMessages joined to the grid row with "|". It then asserts that the result starts with "|", so no messages were raised, and that the row still holds ",000903,TEST FOLDER RED,". That pins down both the missing prompt and the saved edit.